When a Kinect is plugged in after startup, the status-changed handler only assigns the sensor. It skips the live setup that a sensor found at start or by the retry timer goes through. The retry status line is also a problem: it writes to the log every 2 s and overwrites the camera watchdog's shutdown countdown. Hot-plugged sensors should behave like others, and the countdown should stay visible.

Today the Connected branch of the status-changed handler sets KinectSensor = e.Sensor and then sets the "Live" status. The startup path and the retry timer both go through OnSensorLive, so a hot-plugged sensor probably misses some of the stream and PiP setup. Routing the event through OnSensorLive(e.Sensor) gives all three paths one setup. I still need to check that OnSensorLive is safe to call from this handler and that it assigns the sensor itself. That is likely, since it replaces the assignment.

On the retry path, SetStatus runs on every tick, which floods the log. I'll switch to SetStatusQuiet. I also need to keep the watchdog's countdown on the status line, so I'll skip the retry message once the camera has been missing for at least CameraMissingShutdownAfter minus five minutes. That skip applies only when cameraWatchdogEnabled is set and cameraMissingSinceUtc has a value. Before that point, the retry text shows as usual. The "WAIT" badge and the early return stay the same. A test should check that the retry text is suppressed inside that final window and appears before it.